InsertGroup in the access-control code swallows every exception while reading the table's current maximum ID. A failed query, such as a closed connection, is hidden, and the insert quietly goes ahead with IDs numbered from 1. Only the empty-table case should fall back to 1; real query errors need to surface.

Right now InsertGroup runs "Select Max(ID)" against the AccessControl table and casts the scalar to int. A bare catch surrounds the cast, so any failure leaves id at 1 and execution continues. That catch exists for the empty table. There MAX(ID) returns DBNull, and the (int) unboxing throws InvalidCastException. The problem is that ExecuteScalar errors land in the same catch: a bad connection, a missing table or an OleDb failure. All of them get treated as "no rows," and numbering restarts after 1 on a populated table.

I'm narrowing the catch to InvalidCastException. That keeps the empty-table fallback and lets OleDbException and the rest propagate to the caller. I'm not switching to a DBNull check, because that would change the structure more than needed. The comment needs updating to match. A test should cover three cases: an empty table, where numbering starts after 1; a populated table, where numbering continues from the max; and a failing query, where the method now throws.